The analytics component misbehaves in three ways. After a minute of inactivity it queues a ping on every frame until a request actually starts sending, instead of one ping. Events are still sent when its own enable switch is off. An event whose properties already contain "sessionId" throws instead of being sent. All three should be fixed so the traffic is sane.

Today the update loop queues a Ping whenever _startPinging is set and Time.time minus _prevSendTime exceeds _PING_SEND_TIMEOUT. The doc comment says _prevSendTime is reset only when a queued track begins sending. So between queuing the first ping and the send starting, every frame passes the check again and adds another ping. I'll reset _prevSendTime right after queuing the ping. That makes the timeout mean sixty seconds since either a request started or a ping was queued, and I'll update the comment to say so. Throttling pings with a separate "ping pending" flag would also work, but it adds state for no clear benefit.

In sendEvent, the guard drops events only when the component is disabled. It ignores _eneable, which is oddly named but is probably the component's own on/off setting, so that check joins the early return. The session id is added with properties.Add, which throws if the caller already supplied that key. I'll assign it by index so the current _sessionId simply wins. Tests should pin down three things: exactly one ping per timeout window across many frames, nothing queued while _eneable is false, and a caller-supplied sessionId replaced rather than throwing.